In SplashForm, the code that picks channel splash textures on Android uses misleading variable names. The whole '|'-separated string returned by GetConfigString is held in a variable called `package_name`, although it is a config string. The actual package name, field 4, sits in a throwaway `tmp`. Anyone reading or extending the per-channel checks (anzhi, mzw, dl, ewan, sogou) has to work out which is which. I want the names to match what they hold, with channel selection behaving exactly as it does now.

Today the code gets the current activity through the Unity Android bridge and calls GetConfigString. It stores the result in `package_name`, splits it on '|', and if there are more than four fields it sets `m_channelSelected` and copies `strs[4]` into `tmp`. A chain of Contains checks on `tmp` then rebuilds `m_TexSplashs` as a two-element array. The first slot is a channel-specific texture from `m_TexSplashsOut`, and the second slot is `m_TexSplashsOut[3]` in every branch where that slot is set. The existing comment already says field 4 is the package name, so the variable names contradict the comment.

I'll rename `package_name` to `configString` and `tmp` to `packageName`. Everything else stays unchanged: the split character, the `strs.Length > 4` bound, the order of the Contains checks, and the index choices. A wider cleanup is tempting, such as a lookup table from channel substring to texture index. That would change control flow for a naming problem, and the branch order matters because Contains matches substrings. Swapping in a table risks changing which channel wins if two substrings ever overlapped. I'll leave that for separate work.

Both variables are locals inside the using blocks, so nothing outside this method should be affected. I still need to check that no later code in the same scope, past these branches, refers to `tmp` or `package_name`. A useful check is that each package substring still maps to the same textures, and that a config string with four or fewer fields leaves `m_TexSplashs` as loaded.